The login and request code in the data layer carries small redundancies that make it harder to read. There are ToString() calls on values that are already strings, such as the result of JsonConvert.SerializeObject, and a stream variable that assigns itself in its own declaration. We want these tidied up across the HTTP login paths so the code reads plainly. The requests sent and the handling of responses must stay exactly as they are.

In this file the login serializes _rlogin with JsonConvert.SerializeObject and then calls ToString() on the result. It does this both when it builds the StringContent for the HttpClient post and before swapping double quotes for single quotes and compressing the payload. SerializeObject already returns a string, so the extra call adds nothing and implies a conversion that never happens. Further down, in the HttpWebRequest path, responseStream is declared as "responseStream = responseStream = response.GetResponseStream()". That double assignment compiles, but it reads like a typo. I'll drop the redundant ToString() calls and collapse the declaration to a single assignment.

This is a readability pass only, done alongside the same kind of tidying elsewhere in the data and report code. I'm deliberately not touching anything with behavioural weight. The quote replacement before CompressString stays, as does the odd "application/jso" Content-Type header, the 10-minute-1-second timeout, and the manual gzip and deflate handling keyed on ContentEncoding. Changing any of those could alter what the server receives. Removing ToString() from a string is an identity change, so the serialized JSON, the compressed body and the decompressed reply should come out byte-for-byte the same. A useful check is that the compressed login payload for a fixed _rlogin matches what it was before, and that both gzip and deflate replies still decode.